In the metatag control, ticking the CHM folder checkbox or typing in the Help ID field does not mark the item as modified. Other metatag edits do. Because of this, help settings changes can go unnoticed and be lost. These two fields should flag a change like the rest.

The designer wires checkBoxChmFolder only for layout and visual styles. The only event on edtHelpId is its KeyPress filter, edtHelpId_KeyPress, which limits typed input to digits, control characters and '.'. Neither control raises MetatagControlChanged. Other handlers in the control already invoke that event, and the owner probably listens to it to set its dirty state. I'll add a small helpSettings_Changed handler that invokes MetatagControlChanged. I'll hook it to CheckedChanged on the checkbox and TextChanged on the Help ID box.

TextChanged is better than KeyPress or a key-up hook. KeyPress only sees typed keys, so pasted text or text set in code would be missed. One catch is that TextChanged and CheckedChanged also fire when the control is filled from stored values during load. I still need to check whether the listener ignores those events or gets a spurious dirty flag. A test should confirm that toggling the checkbox and changing the Help ID text, including by paste, each raise MetatagControlChanged once per change.